The mapping service fetches saved mappings through several near-duplicate, inconsistently named query helpers spread across files, so callers can easily pass arguments in the wrong order. The service should have one clear set of mapping queries, and rule application should read existing mappings through it.

SaveMappings in the rule-apply path loads the existing mappings for a tree, balance sheet and period by calling GetSavedMappingsForDestinationPlacement with a null node list. It then compares them with the new rule-match groups to set hasSomethingChanged. I am moving the mapping queries into one partial of MappingService, and there GetMappings(treeId, balanceSheetId, periodId, nodeIdList) covers this case. It filters on tree, balance sheet and period, filters by node only when a list is given, and eager-loads MappingCodes. So I point SaveMappings at it and pass null to get every node. I expect the old helper ran the same query, but I still need to confirm that before I drop it.

The name GetMapping is now taken by the single-mapping lookup, which takes (treeId, periodId, nodeId, balanceSheetId) in a different order. So the call sites that used GetMapping to get a list have to move to GetMappings. Otherwise they would bind the wrong arguments or fail to compile. A test should show that running the same rules twice leaves hasSomethingChanged false. That only holds if mapping codes are still loaded and mappings for every node come back.